In the access-code request handler of CashLeagueApiHandler, the deserialized result is held in a local named getLockingResult. The name points at a locking endpoint, but the value is an AccessCodeResult from the access-code endpoint, so readers are misled and a comment is needed to explain the mismatch. The name should match what the value holds, and behaviour should not change.

Right now the coroutine deserializes jsonResultRequest into an AccessCodeResult and stores it in getLockingResult. It reads Result.success, errorMsg and errorCode to build an ECLError. On failure it passes null to AccessCodePayLoad, and on success it passes Result.payload. Both paths then yield break. The name is probably left over from a handler copied from the locking call. The comment above it exists only to say the name is wrong, which is a sign the name is what needs fixing. I'll rename the local to accessCodeResult, which matches its type and endpoint, and drop the comment since it no longer says anything useful. Other names with the same kind of mismatch elsewhere, like t10, abc, xyz, getMPUserStats and isChange, are being renamed alongside this one.

The variable is local to the try block, so every use is inside this method, and the compiler will catch any reference I miss. The error callback, the payload callback and their order stay exactly as they are. Existing tests of both branches should still pass: a success false result should pass null to AccessCodePayLoad, and a success true result should pass the payload through.